Nearly every call site that builds or looks up a CompositionValue, MaterialConstraint, MaterialInfo or ConsolidatedMaterialConstraint passes a literal `false` for the concentrate flag. The same goes for the trailing `null` that many callers pass to FormulaGetFormulasArg. This boilerplate hides the few places where a material really is a concentrate, so that argument no longer says anything when a reader sees it. The constructors and Find methods should treat "not a concentrate" as the normal case, so that ordinary callers state only the material type and id. Behaviour and domain keys must stay exactly the same.

In the extra-ingredients helper, GetOrCreateCompositionValue builds a CompositionValue and a MaterialConstraint from the extra ingredient's MaterialTypeName and Id, and it passes `false` for isConcentrate each time. It does the same for a product added as a sub-product. It also builds a FormulaGetFormulasArg with `false, true, null`. None of these values carries any decision. They are just the normal case written out. The same pattern shows up in the production-order helpers, the Multiblend code, the post-processing price code and the report helper. So the cleanest fix is to make `isConcentrate = false` the default on the signatures, not to keep repeating the literal.

I will give the CompositionValue constructor, CompositionValueCollection.Find and the matching constructors and Find overloads on MaterialConstraint, MaterialInfo and ConsolidatedMaterialConstraint an optional `isConcentrate = false`. For FormulaGetFormulasArg, the last parameter probably becomes optional with a null default. I need to check its declaration before I drop the `null` at the call sites. Adding separate two-argument overloads would also work, but it doubles the surface and risks ambiguity with the NorrorelTypedId overloads. A default parameter keeps one code path, and the few real concentrate callers can still pass `true` explicitly.

The main risk is DomainKey. isConcentrate feeds into DomainKey together with id and type. As long as the default is exactly `false`, every key produced at the rewritten call sites matches what it was before. That matters here because AddedCompositionValueDomainKeys is used to remove entries again after a failed nutrient-based adjustment. I also need to watch for overload resolution. In particular, ConsolidatedMaterialConstraints.Find takes an int id, and a default must not make some other overload win that was not chosen before. Any caller that passes `true` must stay untouched. The other call sites across the project that still pass `false` need a sweep too, so the style ends up consistent.

A test should check that objects built with the default and with an explicit `false` have equal DomainKeys, and that Find with the default still locates an existing non-concentrate entry. For this helper specifically, adding an extra ingredient and then rolling it back should still remove the composition value by its recorded key. Fetching a product by id should still return exactly one formula, as Single expects.